Tidy up the Firebase messaging wrapper class. It has an unused static event-handler field. The Korean summary on the token getter is garbled and misspells "token". The local that holds the FirebaseInstanceId class is misleadingly named, and there is a stray extra semicolon. It should read cleanly without changing behavior.

The class keeps a static EventHandler<MessageReceivedEventArgs> named hg. In this file nothing reads it or assigns to it. Init subscribes FirebaseMessaging_MessageReceived directly to FirebaseMessaging.MessageReceived. So the field is dead weight and I drop it. I should still check whether anything else in the project refers to FirebaseMessageCtrl.hg, though as a private field it probably cannot. The XML summary on GetRegID is mangled Korean and has "toekn" in it. I rewrite it to say it gets the token registered with Firebase.

In GetRegID, the AndroidJavaClass wraps com.google.firebase.iid.FirebaseInstanceId, not an activity. The name jactivity suggests otherwise, so I rename it jInstanceId. The return line ends in a doubled semicolon and has trailing whitespace, and I clean both up. The call chain itself stays exactly the same: getInstance, then getToken, still inside the using block. Behavior is unchanged. A quick on-device check that GetRegID still returns the same token, and that messages still reach the handler after Init, is enough.